Relevance checks between indicators look up whether free-form text answers are enabled on the indicator itself. That setting belongs to the indicator's question. So free-text questions can be judged by answer selection they can't have, and relevance comes out wrong. Read the setting from the question, for both source and target indicators.

Two relevance paths read EnablesFreeFormTextAnswers straight off the indicator object. One is the source-indicator check, using aSource. The other is the target check, using aTargetRef. The comment even says it reads the indicator's own flag on purpose, not the Question's. But the flag lives on the Question, so this lookup probably returns false every time. The source path then always builds selectedAnswers and tests answer selection, even for free-text questions where only IsCompleted should matter. The target path likewise never sees bFreeTextAnswer as true. The fix is to resolve the "Question" ref with Cntx.GetRefValue and read the flag there, in both places, and to correct the comment. I'm not adding a helper for just two call sites.

One edge case still needs a look: an indicator with no Question ref. I should check how GetBoolValue behaves on a null ref. Tests should cover a completed free-text source being treated as relevant without any selected answers, and a free-text target setting bFreeTextAnswer so it affects levelsCleared.